When a symbol update runs during variable import, the variables of the selected equipment are not brought in line with the new symbols. Variables that no longer match should be removed or updated. The importer also has to work with the reorganized variable, alarm and logging services, so that the project builds and imports keep working.

Right now the symbol-update path in the importer prepares the variable folder and the variable type. It then ends by returning PrepareVariableDataForSymbolUpdateAsync(context). That step only prepares data. What I want at the end of this path is for the selected equipment's variables to be removed or updated to match the new symbols, so I am sending the path to RemoveOrUpdateSelectedEquipmentVariablesAsync(context) instead. The folder and type preparation stay in front of it, because the variable step probably depends on them. Edge cases that still need a look: equipment that has no variables, and variables that are referenced by alarms or logging groups.

The importer will need the variable, alarm and logging services, so I am giving it _variableService, _alarmService and _loggingService fields. I still have to check that the constructor fills them from serviceDependencies. Once those services are used directly, the Logging and RuntimeDataManagement usings are no longer needed. Other consumers change in the same way: VariableExportGenerator, the simulation code and the data logging Lua generator, along with the renamed parameters and enum members. A test should run a symbol update over equipment that has existing variables and check which ones are removed and which are updated.